Code that holds a button and asks it for its collider or its ButtonAttach gets nothing back. The button factories put both on the normal sprite, not on the button's own object, so hover, tooltip and hit checks that start from the button fail. The button should answer with the collider and attachment it actually uses, wherever they sit. We also need a plain button whose clickable area is an arbitrary mesh rather than the sprite's box, as ToggleButton's mesh buttons already have. Screens with non-rectangular buttons, such as the score, kingdom and start screens, depend on this.

Today `SetSprites` does the wiring. It sets `currentSprite` to the normal sprite, hides the other state sprites, then adds a `ButtonAttach` and a `BoxCollider` to `currentSprite.gameObject` and points the attachment back at the button. The `ButtonBase` object itself carries neither. So `button.collider` and `button.GetComponent<ButtonAttach>()` inherit Unity's behaviour, look only at the button's own GameObject, and return null. Callers that start from a `ButtonBase`, probably tooltip docking and hover handling among them, have to know to go through the normal sprite instead.

I don't want to move the components onto the button object. The sprite-based hit detection sizes its box from the sprite, and every existing factory and subclass relies on that layout. Instead I'll give `ButtonBase` a `new` `collider` property and a `new GetComponent<T>()`. Each looks on the button first and falls back to `normalSprite` only when nothing is found there and a normal sprite exists. Checking the button's own object first matters for the mesh case, where the collider really does live on the button. The generic check compares `(Component)own` against null, so Unity's overloaded equality treats destroyed components as missing. Before any sprites are set, `normalSprite` is null and both members just return the button's own result.

These are hiding members, not overrides. They only take effect when the call is made through a reference typed as `ButtonBase` or a subclass. A call through `Component`, `MonoBehaviour` or `gameObject.GetComponent` still sees only the button's object. Callers that hold a `ButtonBase` get the right answer, and I should check whether any caller goes through a base-typed reference.

For the mesh button, I'll add a `CreateNew` overload that takes a collision `Mesh` along with the normal, mouse-over and clicked sprites. It builds the disabled sprite as a gray clone of the normal sprite. The ButtonAttach and a `MeshCollider` carrying that mesh go on the button's own object, matching how ToggleButton does it. So that `SetSprites` doesn't also put a box collider and a second attachment on the sprite, I'll add an overload with an `_attachToSprite` flag. The six-argument version forwards `true`, which leaves existing subclasses and factories unchanged. The mesh factory passes `false` and wires `buttonAttachment` itself, so `Button` is set exactly once.

One edge case is a mesh button whose normal sprite has some other collider. That doesn't arise, because the sprite gets none in this path and the button's own `MeshCollider` is found first. Another is the texture-path and sprite factories. They still route through the `true` path, so their behaviour stays as it is.

Tests should pin down the following:
- For a button from an existing factory, `collider` returns the normal sprite's `BoxCollider`, and `GetComponent<ButtonAttach>()` returns the sprite's attachment, whose `Button` is the button.
- For a mesh button, `collider` is a `MeshCollider` on the button's own object with the given `sharedMesh`, the normal sprite has no `BoxCollider` or `ButtonAttach`, and the attachment's `Button` is set.
- Both members return null without throwing on a `ButtonBase` that has no sprites yet.